The daily login code keeps its loaded reward state in a private field with an unclear `bb_` prefix. Elsewhere in the codebase, parameters and lambda variables are named with single letters such as `A` or `AB`, and one multiplier is a bare local called `A`. None of these names say what they hold, which makes the reward, scheduling and panel code harder to read and review. Please give these identifiers descriptive names that match their purpose. Nothing visible to players or to the saved data format should change.

In the daily login singleton, the private `DailyLoginData` field is called `bb_dailyLoginData`. It is assigned from `Singleton<Player>.Instance.dailyLoginData` at startup, or replaced with a fresh `DailyLoginData` that holds `rewardsCountInTable` rewards. The public `rewards` property reads from it, and so does `AllRewardsWereCollected`, which compares `timeWhenToShowAllTicks` against `DateTime.UtcNow`. It is also passed to `SaveDailyLogin` in two places. The prefix carries no meaning, and the obvious name, `dailyLoginData`, matches the `Player` member it is copied from.

I plan to rename the field to `dailyLoginData` and leave everything else alone. Wrapping it in a property or merging it with `rewards` is possible, but that would change behaviour or structure, and I only want clearer names. The field is private, so the rename should stay inside this class. Before I commit, I still need to search the project for any reflection or string lookup of `bb_dailyLoginData`. Unity serializes private fields only when they carry `[SerializeField]`, and none is marked here, so scenes and prefabs should not be affected. The save path goes through `Player.SaveDailyLogin` with the same object, so the stored data keeps its shape.

The same cleanup covers the single-letter names in other classes. `CarInformation.GetCarConstructionTime` has a local `A = 3f` that is really seconds per tap, so I'll call it `secondsPerTap`. The dictionary parameter in `ObjectCreatedInJsonDeserialization` becomes `features`, which shadows the field of the same name. That is fine, because the method only null-checks its argument. I'll also rename the `GameObject` parameters in `ExplanationOfPerksPanel` and the `ProblemWithServer` callback to `panel`, the `DateTime` parameters in `Merchant` and `PeriodOfTime` to `dateTime` and `date`, and the lambda variables in `Testing` to `worker` and `stand`.

These are pure renames, so no new tests are needed. A test should confirm that a daily login record saved before the change loads and advances the same way afterwards, including the one-day check in the startup path. It should also confirm that construction time still comes out as stands × 3 × taps.